Across the codebase, log calls are written as two steps: the message is first assigned to a throwaway local, which is then passed to Debug.Log, LogWarning or LogError. This clutters the code for no benefit. The log calls should take the message directly, and every log message should stay exactly as it is.

In Config, the Save, Load and SetDefault methods each build a string named json from a label plus Config.instance.ToJson(), then pass it to Debug.Log, and the variable is never used again. The same pattern of a one-use local appears in many other classes. I'll pass each expression straight to the log call. The concatenation and the ToJson() call still run in the same order as before, so the logged text and any side effects stay the same. Inside Load, json is declared within a nested block, so dropping it only shortens that scope.

The other files get the same edit. Some wrap the message in an extra .ToString() or Convert.ToString on something that is already a string. The ToString wrappers can go; whether to keep Convert.ToString is a judgment call, since the result is identical. There is nothing new to test beyond a build and a spot check that each log still prints its message unchanged.